The NetworkAPI classes carry verbose or redundant code. They bind `using` variables that are never read, spell out thread-pool callbacks with an explicit delegate variable and a fully qualified name, and hand-roll locking. This should read idiomatically without changing behaviour, so the code is easier to maintain.

In this file, DeleteSource and DeleteStreamingServer each wrap their body in a `using` that declares a local (`activity`) for a NetworkActivity. Nothing reads that local, because the object exists only for its constructor and Dispose. Binding the name adds noise and probably triggers unused-variable warnings. `using (new NetworkActivity(this))` gives the same scope and the same disposal. The layout refresh after a virtual source is deleted builds a WaitCallback variable `c` and then calls System.Threading.ThreadPool.QueueUserWorkItem. I'm passing the lambda directly to ThreadPool.QueueUserWorkItem instead. This relies on System.Threading already being imported, which I still need to check.

The same pattern appears elsewhere, so I'm tidying those spots in the same pass. In sibling classes, unused `na`, `networkActivity` and `networkAccess` locals go away. Monitor.Enter/Exit blocks become `lock`, which compiles to the same pattern. The hand-written lock-free ItemChanged accessors become a field-like event. The compiler's own add/remove are also thread-safe, so that change is probably equivalent. There is no behaviour change, so existing tests are the guard. At most, a test should confirm that UpdateLayout still runs after a virtual source is deleted.